The web API tests are not isolated from the TCP client. Once the tables finish loading, ServerAssist starts the TCP client singleton. That client logs in at the LoginServer port from the client config, so it can reach servers started by other runs. It also reuses whatever client an earlier test left behind. Each web API test should start with a fresh client, as the program does at startup, and its login should never reach another run's server.

Right now the web API test setup starts its WebServer on a free port. It then registers Config/Client with only the 127.0.0.1:46110 address rewritten to that port. The "Port = 31110;" LoginServer entry stays as it is. When StaticData finishes loading, ServerAssist.Update brings up CCtClientApp. If another run's servers happen to be listening, that client connects to the real fixed port. It is also the same sm_Inst singleton that earlier tests, including the TCP client tests, already set up. So the results depend on test order and on whatever else is running on the machine.

To fix the port, I'll bind a TcpListener on loopback port 0, read the port it was given, and stop it. That yields a port with nothing listening on it, and I'll write it into the config in place of 31110. A fixed "unused" number could still collide with something else. The remaining risk is small: another process could grab the port between Stop and the login.

To reset the client, I'll reuse the reset the TCP client tests already do by reflection on sm_Inst. I'll move it into a shared ProgramStart helper so both suites call the same code. The old clients stay referenced because collecting one while its stages are still registered runs disconnect logic on the finalizer thread. The reset has to happen before ServerAssist.Create. I'll also give the TCP client tests a NoTables reset, since table state set by one suite otherwise leaks into the other. A test should check that the login attempt is refused and never reaches a listening server.